The static class in namespace `a` exposes one method per name, and each returns its own identifier through `nameof`. Several names that code elsewhere in the project now needs have no member here. Those references fail to compile, and no other route yields those strings in the same checked way. Sixteen members are missing, in the groups beginning 뻰, 뻵, 뻻, 뼙 and 뼦, with most of them under 뼙. Please add them so every needed name resolves, following the existing pattern and keeping the class in its current sorted order so it stays easy to scan.

The class is a flat list of `public static string` methods. Each one has a short Hangul identifier and a body of `return nameof(X);`, where X is the method's own name. Calling a member therefore gives back exactly the text of its identifier. Because `nameof` ties that text to a real symbol, any caller that asks for a name which has no member gets a compile error, never a typo'd string at runtime. The members are grouped by their first syllable, such as 뻰, 뻵, 뻻, 뼙 and 뼦, and they appear to be ordered by code point within each group.

The need is plain coverage. Code elsewhere that changes alongside this class probably calls members such as 뻰뼑, 뻵뻢, 뼙뻢, 뼙뼚 and 뼦뻷, and none of these exist yet. The gaps are scattered, not bunched together. For example, 뻰뼏 is followed directly by 뻰뼒, and 뼙뻡 by 뼙뻣, so the missing names fall between members that already exist. The 뼙 group has the most holes, eleven in all, running from 뼙뻢 up to 뼙뽞.

I'll add each missing name as another member in exactly the same shape: a one-line static method that returns `nameof` of itself. I could instead replace the table with a dictionary or a method that builds strings at runtime. That would drop the compile-time check the current pattern exists to give, and it would change the calling convention for every existing user. Following the shape the class already uses keeps callers uniform and keeps the cost of the change to sixteen one-liners.

Placement matters, even though C# does not care about member order. I'll insert each new method at its code-point position: 뻰뼑 between 뻰뼏 and 뻰뼒, 뻵뻢 directly after the bare 뻵, 뻻뻫 between 뻻뻪 and 뻻뻬, and so on. Two names need care because they look alike. The two-syllable 뼙뼚 goes inside the 뼙 block between 뼙뼙 and 뼙뼛, while the one-syllable 뼚 already exists later, after 뼙뽠. They are different identifiers and must not be merged or swapped. Duplicates would fail to compile, so I'll check that no name I add is already present somewhere else in the class.

Beyond this class, the callers that need these members probably change in the same effort, and those still need a look to confirm that every name they reference now resolves. If any other class uses the same one-method-per-name pattern for an overlapping set of names, it may need matching entries too. I don't want to assume that, so I'll search the project for references before I finish.

A test should pin down the invariant for the new members: each of the sixteen returns a string exactly equal to its own identifier. That is trivially true by construction, but it guards against a slip that renames a method without its body, or the reverse. A reflection-based check over all public static string methods in the class could assert the same thing for every member and also confirm the names come in ascending order. That would catch a future entry placed out of sequence. The real proof is still that the project builds with every reference in place.